Other plug-ins need to find an open device editor among the open editors and reach the device it edits, including a copy they may change. Today they must rely on the concrete generic device editor class, which ties them to internals rather than to a stable, released contract.

`GenericDeviceEditor` already implements `IEditor`, `IEditorView` and `IConnectorEditorFrame`. It can hand out the device through `GetAssociatedDeviceObject(bToModify)`, and it uses that method to look up a connector by id. A plug-in that walks the editors has no device-level interface to test for. `IConnectorEditorFrame` is about connector pages, so a plug-in would have to cast to the class itself. I am adding a small released interface with `Editor` and `GetDeviceObject(bToModify)` instead of widening an existing interface. Existing interfaces are probably released, and changing them would break their implementers.

`GetDeviceObject` just forwards to `GetAssociatedDeviceObject`, so the meaning of `bToModify` stays the same. The `Editor` member should already be satisfied by a property the class probably has for `IConnectorEditorFrame`, but that still needs a look. The parameter-set interface that batches updates is a separate addition. Callers that change parameters through this device should test for it and fall back when it is missing.

A test should check three things: casting an open editor to the new interface works, `GetDeviceObject` returns the same object as `GetAssociatedDeviceObject` for both flag values, and `Editor` is the editor itself.